The employee leave page mishandles half-day leave. If someone picks "first half" on a one-day leave and then widens the date range, the half-day choice stays selected, so the day count comes out wrong (a three-day leave should read 3.0). Editing an existing leave and saving it stores HalfDay as 0 or 1, depending only on whether the dates match, instead of the FH/SH/FD code that a new save stores. So an edited first-half leave is not recorded as FH. Separately, searching, filtering by branch or re-sorting the grid resets to page 1 but leaves the old page-number entry in place. All three should behave consistently.

The date-change handler's comment already says the selection is always set back to full day before the recount, but the code never does that. It only hides one half-day option when the from and to dates differ. If rbfHalf was checked on a single-day leave and the user then extends the to-date, rbfHalf stays checked. The recount probably still treats the leave as half a day short, which is why three days do not come out as 3.0. The fix is to uncheck both rbfHalf and rbHalf at the top of the handler, before the visibility logic and the recount. That makes the code match its comment. I considered unchecking only the hidden rbHalf. But the comment promises a full-day reset in every case, and clearing both radios is simpler and covers the same-date path as well.

The update branch is the bigger inconsistency. It sends HalfDay as 0 when the dates are equal and 1 otherwise, which ignores the radio buttons entirely. The save path sends the radio-button code instead. I'll make update use the same mapping: FH when rbfHalf is checked, SH when rbHalf is checked, FD otherwise. That way both paths write the same kind of value. I should still check whether the update procedure, or any report reading tblEmpLeave, relies on the numeric 0/1 form. Rows already edited may hold those values and probably need a look.

For the grid, the search button, the branch dropdown and the Code, Name and From sort links all reset ViewState["PageNumber"] to 1. None of them clear txtPageNo, so the box can keep showing a page number from before the rebind. I'll empty txtPageNo in each of those handlers, right before the reset. Any other sort handlers between Name and From probably deserve the same treatment, and I'll look at them while I'm there.

Tests should pin down two things. First, on a new leave: set the same from and to date, pick rbfHalf, then choose the leave type and extend the to-date. txtLeaveDays must read 3.0, and the save must succeed. Second, on edit: open an existing leave, pick rbfHalf, and save. The page must report "Record Updated Successfully", and the row must have HalfDay 'FH' and LeaveDays 0.5. The paging fix has no direct assertion yet. Checking that txtPageNo is empty after a sort would be a cheap addition.